When a run-control request is rejected for a network version mismatch, the reply names a fixed "v4.5.19" instead of the version actually in use. Once the version is bumped, players are told to install the wrong version. The message should always state the current required version.

The handler reads a RunControlRequest and compares r.version against NetworkVersion. On a mismatch it sends a RunControlResponse with approved=false on message id 28551 and returns before the cooldown logic runs. The message text carries a literal "v4.5.19". That literal is a second copy of the version, separate from NetworkVersion, so it goes stale as soon as NetworkVersion changes. The fix is to build the message from NetworkVersion itself, keeping one source of truth. I don't want to just swap in an updated literal, because that repeats the same drift.

If NetworkVersion isn't a plain string, concatenation will use its ToString form, so I need to check that the printed value reads as "4.5.19" and not something else. Other literal copies of the version string may exist elsewhere in the project and probably need the same treatment. A test should send a request with a wrong version and assert that approved is false and that the message ends with "v" plus the current NetworkVersion. It should also check that no cooldown is recorded for that connection.